The access-level class in RalneVo.Base.AccessLevelManagement is now called TpaPass instead of PrinefenPass. The ISOCNC form still declares, constructs and subscribes through the old name, so it will not compile against the renamed library. The form needs to use the renamed class again, so that it builds and keeps reacting to access-level changes as it does now.

Right now the form holds a field typed PrinefenPass, creates it with new PrinefenPass() inside a try block, and attaches prinefenPass_AccessLevelChanged using the fully qualified RalneVo.Base.AccessLevelManagement.PrinefenPass.AccessLevelChangeEventHandler. Only after a successful construction does it subscribe, and AppExit detaches the handler and nulls the field. The library has renamed the class to TpaPass. The nested delegate and event-args types move with it, so every place that spells the old type name breaks. The DrariRex code is being updated the same way.

The plan is a straight type rename: the field type, the constructor call, and both the += and -= delegate expressions. The field name prinefenPass, the handler name, the Italian comment and the error-handling catch blocks stay as they are, because renaming them would only add noise. The subscribe-after-success ordering and the detach in AppExit are unchanged. I still need to check this file's handler signature. If it names the event-args type through PrinefenPass, it needs the same change, and I should search the project for any other leftover PrinefenPass references. There is little to unit-test here. The real check is that the project compiles and that an access-level change still reaches the form's handler and is no longer delivered after AppExit runs.